Several identifiers in the interface-filler code generator are misspelled or misleading, such as "Mutiple", "Pulic", a stray "2" suffix, and a namespace flag whose name says the opposite of what it does. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The analyzer declares the IFI1002 descriptor in a private static field named WrapperWithArgumentMutipleMatch and lists it in SupportedDiagnostics. The misspelling makes the field hard to find by search. I want to rename it to WrapperWithArgumentMultipleMatch and update every use in the file. That includes the SupportedDiagnostics entry and, probably, the places where the diagnostic is created for reporting. I keep the ID "IFI1002" as it is, so existing suppressions and tests that match on the ID still work. The descriptor's title and message strings still say "mutiple". They are user-facing text, so they need their own look.

The same cleanup covers the rest of the generator. I rename GenInlineWrapper2 to GenInlineWrapper and update its caller. I rename isPulicRequired to isPublicRequired, including the doc comment. In Source, a true value produces a file with no namespace block, so isGlobalNamespace names the flag better than isContainingNamespace. Callers of Source need a check that they pass the right value. A build plus the existing generator and diagnostic tests should show that the generated output and reported diagnostics are unchanged.